Two comments in the TSQL storage code still carry defect-tracker tags ("Integration issue DE8286" and "for Integration DE7780"). The tags mean nothing to anyone reading the source and make it look tied to an outside system. Remove them without changing any behavior.

Two places carry tracker references. One is a trailing comment on the duplicate-database check, where `isValidDB(db.Name)` is combined with a lower-cased lookup in `dbsAlreadyAdded`. The other is the leading comment in `UpgradeDBCompatibility` about `sp_dbcmptlevel`. The code around them is fine. The explanation above the duplicate check already says why names are lower-cased and that the first spelling wins, so the trailing tag adds nothing. In `UpgradeDBCompatibility` I keep the note that the if statement relates to `sp_dbcmptlevel` and drop only the tracker id.

Only comments change, so no expression, condition or call is touched. Behavior stays the same: case-insensitive de-duplication, and compatibility-level handling based on `CompatibilityLevel` and `GetServerVersion`. No test is needed beyond confirming the project still builds. It would be worth searching the rest of the project for similar DE-number tags, but I am limiting this change to these two.